Voice prompts start too late. A prompt meant to finish 300 m before a turn only begins around that point, so the driver hears the end of "in 300 meters turn left" well past the 300 m mark. At 13.9 m/s a 1.2 s prompt should start about 16 m earlier. The stored play time of a sound action should be in plain milliseconds so the timing comes out right.

Right now both places that fill in play times add up appServices.getSoundDuration for each sound file of an action. One returns the total directly. The other stores it in m_soundPlayTime before the advance is applied. getSoundDuration reports tens of milliseconds, and the field's doc comment says the same. The code that turns play time into an advance distance probably reads it as milliseconds, so a 1.2 s prompt counts as 0.12 s and hardly moves. The route test shows this: the first prompt is said between 500 + 287 and 500 + 300, which means it starts at or after the 300 m point instead of finishing there.

I'll convert at the summation, multiplying each duration by 10. getSoundDuration keeps its tens-of-ms contract, and m_soundPlayTime becomes milliseconds, with its doc comment updated to match. I could instead patch each consumer, but the field is read in more than one place, and one clear unit is less fragile. Both summation sites have to change together. Any other reader of m_soundPlayTime still needs a look. The -1 "unknown" default is unaffected. The tests should pin the stored value, now 600 where it was 60. They should also pin where the first prompt is said: within one 13 m simulation step of 500 + 300 + 16, so between 803 and 816.